The game hardcodes the 800×480 reference layout size in several scripts. In the game controls, the transparent background rectangle is sized from those literal numbers. The reference resolution should be defined in one place, so that changing it updates every script consistently instead of leaving stray literals behind.

In GameControlsNew, rect_transparent_bg is built as 800*ratio_w by 480*ratio_h. The ratios scale the 800×480 design layout to the real screen. The same 800 and 480 literals also appear in Levels and LevelsWinter as loadingTextureWidth and loadingTextureHeight, and in CarCameraFollow as divisors for the camera rect. Menu already exposes static values such as soundState, so Menu.scrWidth and Menu.scrHeight are the natural single source. I'll swap the literals for those. I could compute the rect from Screen.width directly, but then it would no longer match the ratio-scaled button rects beside it, so I'm keeping the ratio multiplication.

Menu.scrWidth and scrHeight need to exist as statics holding 800 and 480, so that behaviour doesn't change. Their exact type and declaration still need a look. In CarCameraFollow they become divisors, so if they are floats the result could truncate differently than it does now. The Levels field initializers read them when the object is created, which is fine for static constants. A test should confirm the overlay still covers the full screen at several resolutions.